When a new round starts, upgrade state carries over from the last round. The upgrade costs stay at their raised values, and the upgrades panel can still be open. A fresh game should show the starting prices and no open upgrades panel, so each round begins from a clean slate.

The reset routine in Main_Script already sets points, money and levelThreshold back to their starting values and hides the game-over, game-won and paused screens. It leaves primWeaponUpgradeCost, secndWeaponUpgradeCost and armorUpgradeCost untouched, though. It also leaves upgradesPlane and upgradesOn alone. After buying upgrades, a new game probably still shows the inflated prices, and the panel can stay up over the menu. I will restore the costs to 40, 30 and 30 and clear the panel flags in the same reset path. I do this there rather than in each caller so every route into a new game picks it up. While I am in this file, I am also setting alphaMod to 0 when messages shift so slot 4 fades slowly again.

The upgrade test should buy upgrades, start over from the pause menu and open upgrades again. Then it should assert the labels read "Primary Weapon:   $40", "Secondary Weapon: $30" and "Armor:            $30". The game-won test should open the upgrades panel before clicking through, then check that upgradesOn is false after returning to the menu.